When I reopen the volume levels dialog after saving levels, a slider can show a step higher than what I saved. For example, music saved at 0.3 may reopen at 40% instead of 30%. The dialog should open showing exactly the saved tenths.

In SoundSliders the stored music and effects volumes are 0..1 fractions. They are multiplied by 100 and passed straight to correctVolume, which takes the value up to a step of ten. Float multiplication of a value like 0.3 probably gives something a hair above 30, and rounding up then turns that into 40. So a saved level reopens one step high. Fixing correctVolume to round down or to nearest would change its behaviour for genuinely in-between values. Instead I round the product to a whole number with Mathf.Round first, so clean tenths reach correctVolume as exact multiples of ten and stay where they are.

The existing job test taps Music Down once and checks 0.4. I make it tap twice so music saves at 0.3, which is the kind of value that shows the drift. It still checks effects at 0.6 and that the Pause Panel remains. Then it reopens Volume Levels Option and asserts the Music Slider text is "30%" and the Effects Slider text is "60%".